Layout calculators and the custom-layout view pool refer to one kind of screen element by several different names, such as SPEAKING_LABEL, LeftSide, PRIME_VIDEO_OR_SHARE and ParticipantVideo. Every participant tile should use a single name, each control should use one name, and all producers and consumers should agree on them.

In this layout class the speaking label and the out-call profile are reported through positionConsumer with the upper-case LayoutElementType.SPEAKING_LABEL and OUT_CALL_PROFILE values. The view pool switches on SpeakingLabel and OutCallProfileName. Other calculators report participant tiles as LeftSide or PRIME_VIDEO_OR_SHARE, while the pool looks for ParticipantVideo. Because each side uses its own spelling, the pool's switch statements probably fail to match what the calculators send. The fix is to settle on one set of PascalCase names: Participant, NextPageButton, PreviousPageButton, SpeakingLabel and OutCallProfile. Both the producers and the switch statements then use those names. Adding aliases or mapping one name to another would leave the duplication in place.

In this file the only job is to switch the two calls over to SpeakingLabel and OutCallProfile. The x, y, w and h arguments stay exactly as they are. The enum declaration itself, and any other calculator that still uses the old names, such as the PREVIOUS_NAVIGATION_BUTTON call elsewhere, also need updating so the project compiles. A test should check that each calculator emits types the pool knows how to handle, so that GetControl gets called for the label and the profile view.